The client repository brings in the SQL client library under an alias, `SqlClient`, so every stored-procedure parameter is written as `SqlClient.SqlParameter`. The rest of the repository layer imports the namespace normally and writes plain `SqlParameter`. The mismatch makes this file harder to read and invites copy-paste inconsistencies. The wanted outcome is for the client repository to import the namespace the same way the other repositories do, with no change in behaviour. Every stored-procedure call must still send the same parameter names, values, types, sizes and directions.

Today the file imports `Microsoft.Data.SqlClient` through the alias `SqlClient`. Every parameter is built as `new SqlClient.SqlParameter(...)`. That covers the reset-password call, the profile lookup with `@ClientId` and `@USCountryId`, the long profile update with its return-value parameter, the profile image update, and the agency code check with its output parameters for `@Result`, `@AgencyId`, `@AgencyName` and `@City`. Other repositories, such as the agency user one, use a plain `using` and write `SqlParameter` directly. This file is the odd one out in a broader cleanup that is also renaming misspelled variables and replacing magic numbers with enum values elsewhere.

The alias works, but it is noise. It also suggests there is a name clash to avoid, and I don't think one exists. The file already imports `System.Data`, which does not define a `SqlParameter` type. I don't expect `System.Data.SqlClient` to be imported here either, so a plain `using Microsoft.Data.SqlClient;` should resolve `SqlParameter` without ambiguity. I'll confirm that with a build, and I'll also check the other imports for any `SqlParameter` or `SqlClient` name they might bring in.

I could keep the alias and just document it. I could also fully qualify the type with `Microsoft.Data.SqlClient.SqlParameter`. Neither matches the rest of the layer, and full qualification would make the twenty-odd-line update block even wider. Switching to the ordinary import and the short type name is the smallest change that lines the file up with its neighbours.

The behaviour has to be identical. This is purely a change of how the type is named. Constructor arguments stay the same, including the `(object)DBNull.Value` fallbacks, the `(object?)` cast on the verification code, and the trimmed strings. The object initialisers setting `SqlDbType`, `Direction` and size (300 for agency name, 100 for city) also stay. I will leave the existing `System.Data.SqlDbType` and `System.Data.ParameterDirection` qualifications in place, since they are unrelated to the alias and touching them widens the change for no gain. One thing to watch is the `new[]` arrays. Their element type is inferred from the members, and since every element, including `retParam` and the output parameters, is the same `SqlParameter` type, inference is unchanged. The arrays still pass to `DbHelper.GetDataSet` as they do now.

Nothing outside this file needs adjusting for this part. Any other reference to `SqlClient.` in the file, such as a `SqlClient.SqlException` catch, would break once the alias goes. So I'll search the whole file for `SqlClient.` rather than relying on the spots I already know. The compiler will flag any I miss.

There is no new logic to test, so compiling is the main check. A useful regression check would exercise one input path and one output path against the stored procedures. Resetting a password with a null verification code should send `DBNull`. The agency code check should still read back `@Result`, `@AgencyId`, `@AgencyName` and `@City` correctly. That would show that parameter construction, null handling and output directions are all unchanged.